In the bill window whose goods lines show a receipts panel (dw_4) beside the head, that panel only follows the line being typed. When I type a second goods that was never received, the panel should go empty. When I click back on the first line, it should show that line's receipts again. Today it does neither reliably. The 批发出库单 (batch sale) window should also show the same receipts panel beside its head, fully visible and not covered by the head's grid. Clerks rely on this panel to check recent receipts, provider and cost while they enter lines.

The existing test seeds one commodity, SL9G, a client SL9C and one receipt bill SL9YS for SL9G with provider SL9P and cost 12.25. It types SL9G on the first line of c.dw_2 and waits until c.dw_4 has rows. It then checks which columns are in full sight: busdate, provider and costprice. That only proves the first lookup works. It says nothing about what happens when the line changes, and it never opens the batch sale window.

The missing behaviour has two parts. Moving between lines has to trigger a new lookup. The natural hook is dw_2's RowFocusChanged, wired in the window's constructor next to where the application config is set, so both clicking and arrowing to another line refresh dw_4. For the batch sale window, the setup code adds dw_4 to splitContainer1.Panel2 in CreateComponent, and that alone does not guarantee it is visible or in front. I'll set it visible, bring it to front, and give dw_1 a right padding equal to dw_4's width, so the head's grid ends where dw_4 begins. That is exactly what the existing Beside helper asserts. Padding is better than shrinking the grid by hand, because it keeps holding when the form is resized.

For the test, I need a goods with no receipts. I'll add SL9H to the same insert and widen the clean statement to delete both codes with an in-list, so setup and the finally block both leave nothing behind. The lookup runs on its own thread, and the window leaves about 300 ms between two lookups. A poll on RowCount cannot tell "still empty" apart from "correctly empty", so I'll use a small fixed settle of ten DoEvents-and-sleep rounds of 50 ms between steps. The edge cases are the empty result, which must clear the panel rather than keep SL9G's rows, and returning to line 1, which must re-query rather than show stale data from the last typed line. The throttle itself is another risk: a second lookup requested too soon must not be dropped for good.

So the test should pin down the following. After NextLine and typing SL9H on row 2, dw_4 has zero rows. After clicking row 1's code cell, provider SL9P is shown again in the second visible column. Finally, opening w_bill_batchsale from the menu places dw_4 in sight, to the right of dw_1's grid.

I should still confirm that opening the batch sale window from inside the same test body does not disturb the cleanup in the finally block. I also need to check that the focus handler does nothing harmful when dw_2 has no rows yet.